Accessory select objects currently throw "not implemented" when a list asks for their sort value or translation key. That breaks any list that sorts accessories or shows their quantity text. Accessories should sort by the number their value starts with, scaled by their multiplication factor, and supply their quantity as the translation key.

Right now both SortValue and TransKey throw NotImplementedException. So anything that sorts or labels accessories fails at runtime. The value text is a string like "22 mm". For sorting, I take the leading numeric prefix after trimming: digits and dots, plus a minus sign only in the first position. I parse that prefix with the invariant culture, so a comma-decimal locale doesn't change the result, and multiply it by MultiplicationFactor. I considered parsing the whole string, but that fails as soon as a unit follows the number. When there is no parseable prefix, or the value is null or empty, I return -1. Those accessories then sort ahead of any that have a non-negative number.

TransKey becomes an int holding Quantity. The quantity text's language key is "Acc" plus that number. I still need to check that the consumers of this key accept an int where an object was declared before.

Tests should cover "22 mm" with factor 1 and with a factor other than 1. They should also check that "abc" and null give -1, that "-5" parses, that a decimal prefix is read the same under a comma-decimal culture, and that TransKey equals Quantity.